The title-change screen assumes in several places that a player title has exactly three parts: the A word, the joining word and the B word. The count is written as a bare 3 when the selection arrays are created, when the screen checks whether any slot holds a special title, and when the save request to the server is built. The shared achievement-title configuration already defines how many slots a title has. The screen should take its count from that one definition, so the size cannot drift between this screen and the rest of the title code.

Today the screen creates m_select_title and m_improvise_title as new int[3], both during initial setup and when it reloads from a title array or the player status. It then copies m_origin_title into both. The special-title check loops i from 0 while i < 3 over achieve_title_info. The save path sizes req.datas as three entries and fills indices 0, 1 and 2 with "content.title.pref", "content.title.conj" and "content.title.suff". Nothing wrong happens at runtime now, but the slot count is repeated as a magic number that says nothing about what it means. GDSAchieveTitleConfig already provides NONE_ID, and I want these sizes and the loop bound to come from its slot-count constant, TITLE_NUM. Because no other file needs to change, I expect that constant to already exist, and I still need to confirm it is 3.

I am keeping this change narrow. I will replace the literal count at those six places and leave the three-element m_origin_title initialisers and the three explicit req.datas assignments as they are. Each of those names a specific slot or server field, so a loop would hide the mapping that the comment describes. That leaves one coupling to keep in mind. If TITLE_NUM ever differs from 3, CopyTo into a smaller array throws, a larger array keeps zeros in its extra slots, and the save request would carry unset entries. The special-title loop also assumes achieve_title_info has at least TITLE_NUM elements, which I should check where that array is produced.

A test should check that TITLE_NUM equals the number of slots the screen actually fills. After initialisation and after a reload, m_select_title and m_improvise_title should both have that length and hold the origin IDs. The special-title check should detect a special title in every slot, including the last one. The save request should contain exactly TITLE_NUM entries, with pref, conj and suff in that order.